The text view misbehaves in several small ways. A view whose foreground colour is never set draws no text, or fails. Pre-rendered neighbour pages show the current page instead of their own. Asking which page holds the very first position returns -1 unless page 0 is already showing. Paging up or down raises PageChanged twice. Graphics objects, brushes, cached bitmaps and the string format are never released. These problems break page navigation, event counting and long sessions. The view should draw correctly in its default colours, map every position to the right page, raise each event once and release what it holds.

In the constructor I set up MyStringFormat, managedBrush and backRenderd, but not textBrush. It is probably created only when ForeColor changes, so a view left in its default colours has no brush to draw text with. The tests have been hiding this by setting ForeColor to Black. I will create textBrush from ForeColor in the constructor and drop that setting from the test fixture, so the default path gets exercised. The paging routine also creates a Graphics for measuring and never disposes it. I will dispose it once the loop finishes, before the end line is recorded.

The render routine takes an nPage argument but reads Pages[Page] in two places: the empty-placeholder check and the PageInfo it lays out. Every back buffer therefore gets the current page drawn into it, and prerendering the previous and next pages does nothing useful. Using nPage in both places fixes this. GetPage has an off-by-one. It first checks the current page, then returns -1 when lp <= Pages[0].Begin. That means position (0,0) is reported as off every page whenever another page is showing. The bound should be lp < Pages[0].Begin, and the upper check, Pages[PageCount - 1].End <= lp, stays as it is.

OnPageUp and OnPageDown change Page, whose setter already raises PageChanged, and then call OnPageChanged again. The existing comment even notes this. I will remove the extra call rather than bypass the setter, because the setter is the single place that keeps the notification consistent for every caller. PageUp and PageDown themselves still fire once. Dispose currently frees only penGuideline and components. Under disposing I will also dispose every brush in managedBrush and clear the dictionary, dispose the non-null bitmaps in backRenderd (slots can be null), and dispose MyStringFormat. Whether textBrush needs the same treatment still needs a look at where it is disposed today.

The list class behind this view has its own fixes to go with these. Its index cache compares idx in the wrong direction. Its block-length arithmetic uses the wrong block. It calls Equals on elements that may be null, and CopyTo casts the Array to T[]. Those need correcting too, and tests should check that IndexOf, Contains(null) and Remove step over empty slots. For the view, a test should load 500 lines, move to page 2, and assert that GetPage of (0,0) returns 0 and GetPage of (500,0) returns -1. It is also worth counting PageChanged events across one page-down.